The settings read for the power mode checks the value against a POWER_MODE enum that the name alone does not reach from this namespace, so the project does not build. It should build again and still accept only the three known power modes (average, peak, peak-to-average).

Right now this read takes an integer from commControl.ReadLine and compares it with POWER_MODE.AVG, POWER_MODE.PEAK and POWER_MODE.PEAK_TO_AVG. Any other value throws before SettingsStorage.UpdateMyNewSetting runs and before powerMode is set. The problem is only name resolution. The enum lives under BBDeviceLib, and inside namespace USBPowerMeter the bare POWER_MODE probably does not resolve, or may clash with a name there. So I will write the full name, BBDeviceLib.POWER_MODE, in all three comparisons. I prefer that to a using directive, which could bring in other BBDeviceLib names that collide with this project's command enums. I also prefer it to a local copy of the enum, which could drift from the device library's numbers.

The check keeps the same logic and the same abort-before-store order, so behaviour stays the same as long as the qualified enum has the values that were meant. Other spots that name POWER_MODE bare probably need the same fix and still need a look. A test should show that each of the three modes is stored and sets powerMode, and that any other integer throws with nothing stored.